The attendance monitor has a filter panel where you pick either persons or user groups, but today it changes nothing: the In and Out lists always show every person who passed the zone's points. Operators watching a busy plant need to narrow the lists to certain people or to one shift. When the lists are loaded again, they should keep only the persons chosen, or only the members of the groups chosen. If nothing is chosen, everyone is kept, the same as in the attendance report. A UI-level test should cover both filter modes.

Right now the presenter's reload clears the `_in` and `_out` dictionaries. It works out the cutoff (`DateTime.MaxValue` in monitoring mode, else `HistoryDateTime`) and replays every event log entry up to that moment through `Move`. `Move` only skips entries without a `PersonID` or `AccessPointID`. The view exposes `IsPersonFilterSelected`, `IsGroupFilterSelected` and `SelectedObjectsIdentifiers`, but nothing reads them, so the filter is ignored.

`Move` is the single place where persons enter the lists, both on reload and when new entries arrive in monitoring mode. So the natural hook is a predicate on the person ID, checked there. I'll keep it in a field, `_chosen`, initialised to keep everyone. I'll rebuild it at the start of each reload from the view's current state. The alternative is filtering the filled lists just before `FillInUsers`. That would leave live entries unfiltered, or force a second pass on every move, so I'm not doing it. Computing the predicate once per reload also means the group lookup runs once, not per entry. The summary can say plainly that the filter applies "as they are loaded again". Changing ticks alone does not refresh the lists; the user presses Refresh.

Person mode just tests the chosen IDs. Group mode needs each person's group. I'll build a dictionary from `IAccessUserPersonProxyService.GetAllListItems()` mapping ID to `GroupID`. A person with no group, or one missing from the dictionary, is dropped when groups are chosen. If neither mode is selected, or the selection is null or empty, everyone is kept. That matches the attendance report's rule and avoids blanking the monitor when the user has merely switched modes.

The test should drive the real form and not the presenter's internals. Set up one gate as the entry point of a zone and two groups with one person each, Anna on the day shift and Bob on the night shift. Log an "Access granted" entry for each at the gate. Show the presenter with an `EventLogChangesNotifier` and stop the notifier so nothing arrives behind the test's back. Each check clicks the "Refresh" button and reads the user names from `gridControlIn`'s data source. For that I need a helper that finds `SimpleButton`s recursively through the control tree. Unticking goes through the `CheckedListBox` inside `NamedEntityCheckedListControl`, matched by item text.

The test should pin down that switching to persons with everything still ticked shows both people, and that unticking Bob leaves only Anna. After switching to groups, unticking "Day shift" must leave only Bob. That last step proves the group path maps persons through their group and does not treat the chosen IDs as person IDs. It also probably relies on the list being refilled with all groups ticked when the mode changes; the list control's behaviour on mode change still needs a look.